The popup of this Obdelix control closes itself whenever the control gets a window message numbered 1045 with a WParam of 1. Nothing documents who sends that message, so the popup can close at odd moments. The popup should close only through the control's own, explicit closing paths.

The control overrides WndProc. After the base class handles each message, it checks whether m.Msg equals the private field cmdMessage, which is hard-coded to 1045, and whether WParam is 1. If both match, it calls closePopup. The number is a bare magic value. Nothing in this file sends it, and any window or library that happens to use the same message number with WParam 1 would close the popup. I'm removing the override and the field entirely. Making the number configurable or registering a unique message would keep an undocumented external close path alive, and I don't want one.

Before I do that, I need to search the project for anything that sends 1045 or relies on this close hook. If some code does, it should call the regular close logic directly. Popup closing through the mouse hook, ProcessCmdKey, and any other existing paths still goes through closePopup. A test should confirm that posting message 1045 with WParam 1 no longer closes an open popup, and that the normal close triggers still work.